The live test for the laser, attractor and force sensor builds its machine by spawning and snapping parts by hand. It also reaches into the sensor's script hook directly. It should instead assemble the rig from the inventory the way a player would, and read the sensor through a microcontroller script. To make that possible, the helpers that rig a watching microcontroller and fetch what it reads must be usable from outside the class that now holds them.

In LiveTests, Watch attaches a microcontroller to a body at a given snap and gives it a script that holds the sensors on its ports, so they write their readouts. Readouts steps the rig until the sensor's scriptHook is referenced and then returns its readoutData. Both are static private. They work inside LiveTests, but another test class can't call them. The reworked force sensor test in a separate class needs exactly this: watch the sensor from a microcontroller on the battery's back, then read it.

I could copy the two helpers into that class. I would rather not have two versions of the script-holding logic drift apart. I could also move them into a shared rig class, but that is more churn than this needs. Making them static internal keeps them in one place and still hides them outside the test assembly. Their behaviour stays the same. The other test should show that Readouts returns the sensor's data once a script holds it, without any manual AcquireRef.